Our xUnit play-test method names open with codes like G11_, G14_, M5_ or G8_G13_ that tie each test to some checklist. These codes mean nothing to a reader, repeat or stack across tests, and clutter the runner output. Test names should describe behaviour only.

Each [Fact] in the view tests, such as G11_LevelMenuFreezesResumesResetsRestartsAndLeaves, G14_CamerasFollow… and G15_HudShows…, carries a code in front of an already descriptive sentence. Across the suite the codes are uneven. Two highway tests share G12, several fail tests share G5, and some names stack codes (G5_G9_, G8_G13_). So the prefix doesn't identify a test uniquely or say anything the rest of the name doesn't. I'd rather strip the prefix everywhere than renumber the tests, because a renumbering would drift again the next time a test is added or split.

The rename only touches method names, so test bodies and the Play base class stay the same. I do need to do it consistently in the view, highway, level/win, prop, fail and menu test classes so no prefixed names remain. Uniqueness is not a problem, since after stripping the names stay distinct within each class. Anything that filters tests by name, such as a CI filter or a checklist document, probably still needs a check.